The line classes in DataProcessingBlocks still reach into the QuickBookStreams namespace only for the DataExt custom-field type. They should use the shared entity type instead, so the project stops depending on QuickBookStreams. The XML sent to QuickBooks for custom fields must stay the same.

Today this line class imports QuickBookStreams and spells out QuickBookStreams.DataExt for the m_DataExt field and for the public DataExt collection. That collection is serialized under the element name DataExtREM through XmlArray. The sibling InvoiceLineGroupAdd has the same dependency. The newer entry classes, such as the journal and vehicle-mileage ones, pull only from QuickBookEntities. The plan is to drop the QuickBookStreams import and use the unqualified DataExt name, which then probably resolves through QuickBookEntities or DataProcessingBlocks. I still need to confirm which one it resolves to. A property called DataExt whose type is a collection of DataExt is legal C#, so that name clash is not a problem.

The real risk is in serialization. The XmlArray("DataExtREM") attribute keeps the wrapper element, but the item element names and child elements come from the DataExt type itself. Its public members and their order have to match the old type. The field initializer still creates an empty collection, so a new instance never has a null DataExt. Every other file that imports QuickBookStreams probably needs the same edit, and the imports must not leave DataExt ambiguous. A test should serialize a line with one DataExt entry and check the XML: a DataExtREM wrapper with the same inner elements as before.